Guest book entries from visitors who are not logged in are always recorded under the anonymous placeholder name, even when the visitor supplies a name. A guest who gives a name should have it stored as the entry's author. The anonymous label should remain only when no name is given.

Today the guest book handler sets strMemberID to "匿名" in the branch for visitors who are not logged in, whatever the request carries. So a guest's own name never reaches guestBook.MemberID. I plan to read a Name value from the query string in that branch. If it is missing, or blank after trimming, I keep "匿名". That keeps the old behaviour for anonymous posts without a name and keeps the stored value from being empty or only whitespace. The logged-in branch stays untouched, because it already takes its identity from elsewhere.

The existing browser test posts through the handler while not logged in. I will add Name=Ann to that request. It will still check that the response is "1" and that one row is saved for the subject. It will also check that memberID in shop_guestBook is "Ann". A follow-up test without Name, or with a blank one, would pin down the "匿名" fallback.